The disk-space helpers have confusing local names. GetFreeSpace keeps its result in a variable called totalSpace, so it reads as if it returns total capacity. The KB, MB and decrease wrappers copy that same totalSpace name into a variable that exists only to be returned. Anyone reading this code has to stop and check whether the wrong figure is being reported. I want the names to say what each value really is, and I want the single-use temporaries dropped. The behaviour seen by callers must not change at all: the same values, units, and fallback of 0 when an error occurs.

Right now GetFreeSpace starts a double called totalSpace at 0. Inside a try block it assigns the "FreeSpace" entry from GetDisk(driveLetter), cast to UInt64. On any exception it logs a benign-exception message under LogCat.InstallManager and returns whatever the variable holds, so failures give 0. The value really is free space, and only the name says otherwise. GetFreeSpaceKB, GetFreeSpaceMB, GetFreeSpaceDecreaseKB and GetFreeSpaceDecreaseMB each divide the result of another method by 1024, store it in a local also called totalSpace, and return it. The used-space method puts GetTotalSpace minus GetFreeSpace into usedSpace and returns it straight away.

The problem is clarity only. GetFreeSpace sits close to GetTotalSpace and mentions total, and that invites someone to "fix" the wrong method later. In GetFreeSpace I'll rename the local to freeSpace. I'm keeping a variable there because the try/catch needs something that can be assigned inside the try and returned after the catch, and a direct return from inside the try would mean adding a second return to the catch. For the wrappers a temporary adds nothing, so each one becomes a single return of the expression. I'm keeping the comments about division and about the two separate WMI queries. The drift and 0-on-failure behaviour they describe stays exactly as it is, and I'm not reworking it here.

Edge cases to watch: the division is still double by int literal, so fractions are kept, for example 1,572,864 bytes is still 1536 KB and 1.5 MB. The exception path still returns 0 and still logs the same message. Order of evaluation in the used-space subtraction is the same, total first and then free.

This goes together with similar renames in other files, such as m_TimeDelta to timeDelta, ourNow to now, and the single-letter loop names in the DI registration, so I'll keep the style the same across them. No callers change, because no signatures change. A test should pin down that GetFreeSpaceKB and GetFreeSpaceMB return byte values divided by 1024 and by 1024 squared, and that a failing disk lookup gives 0 from every method in this group.